Road scenery still hard-codes three roads and fixed traffic-mode mouth positions. If the road count or the traffic zone bounds change, the ribbons and caves stop matching the actual roads. Scenery should follow the shared road count and traffic bounds instead of keeping its own copies.

Right now MouthZ returns literal -520 and 560 in traffic mode, depending on team sign. The build loop draws a ribbon and caves for roads 0 to 2 only, because it counts to a literal 3. Those numbers copy values that live elsewhere: BattleRoad knows how many roads exist, and TransportBot owns the traffic lanes' south and north extents. When either changes, scenery silently drifts out of sync. I'll take the count from BattleRoad.Count and the bounds from TransportBot.TrafficSouthZ and TrafficNorthZ. Allies still map to the south value and Central to the north, as before.

The same literal 3 shows up in the ArmySpawner cave-clearance sweep and in another overlap check, so those loops should use BattleRoad.Count too. Each call to BattleRoad.X(i, z) must stay valid for every index below the count. A test should pin down that the number of ribbons and caves built equals BattleRoad.Count, and that traffic-mode MouthZ equals the TransportBot constants.